With the "Random" reveal style, only the first letter spins through six random glyphs before settling. Every later letter settles after a single step. Each letter should get the same six-glyph random spin, so the reveal looks consistent across the whole text.

In the "Random" case of the per-step update, the code picks a random glyph from MASS_LETTERS_POSSIBLE and increments spin_counter. It moves on with GotoNextLetter only once the counter reaches 6. Nothing ever sets spin_counter back to zero. After the first letter it is already at or above 6, so every following letter advances on its first step. The existing comment even notes this. Where each new letter is set up, the "Random" branch only chooses a starting glyph.

I'll reset spin_counter to 0 in that per-letter setup branch, next to the initial random glyph. Putting it there keeps the counter tied to the start of each letter, not scattered across the advance logic. I'll also drop the stale comment. Whether spin_counter is used by other styles still needs a look, so the reset stays limited to "Random". A test should check that each letter, not just the first, stays for six random steps before advancing.